The end-of-game height bonus is computed from the world's width rather than the tower's height, so players get the wrong score. Also, breaking a combo wipes the recorded maximum combine count. The score should reflect actual height, and the maximum should persist.

_UpdateHeightScore reads CCC.VN_WorldWidth, rounds it, multiplies by heightScoreMultiplier and rounds up. Its own name talks about height, so reading the width is simply the wrong variable. I'll switch it to VN_WorldHeight and keep the rounding order as it is. VN_WorldWidth then looks unused, so I'll drop the constant from CCC. I still need to check that nothing else references it. Separately, when mExWidthResult is null or exWidth() is at most zero, the code resets VN_ComboCount and also zeroes VN_MaxCombineCount. A maximum that is cleared whenever a combo breaks is probably not tracking a maximum at all. I'll keep the combo reset and stop touching the max.

A round test should record VN_TotalScore at GAME_OVER. It should then check that the final total equals that value plus the ceiling of the multiplier times the rounded world height. It should also assert that this bonus is positive, so a zero height can't make the check pass trivially.